The wallpaper list's sorter keeps its own copy of the column and sort-order bookkeeping: same column toggles ascending/descending, a new column starts ascending, a reset clears everything. The general-purpose list comparer already in the project does exactly the same thing, so the two copies can drift apart and any fix has to be made twice. I want the wallpaper sorter to reuse that shared behaviour. Its own rules must keep working exactly as now: folders before wallpapers, per-column comparisons, and shuffle on column -1 with fresh random keys.

Right now `ListViewItemComparer` implements `IComparer` directly. It holds private `column` and `order` fields and exposes `Reset`, `Column`, `AbsColumn` and `Order`. The `Column` setter flips `order` when the same column is set again and sets `SortOrder.Ascending` otherwise. Setting `-1` also clears the `keys` dictionary so the next shuffle draws new random keys. The comment I am adding says this toggling is the same as in `SimpleListViewItemComparer`. That class probably already provides `Column`, `AbsColumn`, `Order`, `Reset` and a `Compare`. I still need to confirm its constructor resets to column 0 and `SortOrder.None`, as this class's constructor does today.

So I derive from `SimpleListViewItemComparer` and drop the duplicated fields, constructor, `Reset`, `AbsColumn` and `Order`. The one thing this class adds to the setter is clearing `keys` on -1. I hide `Column` with `new`, call `base.Column = value`, then clear the keys when the value is -1. Overriding would be cleaner, but that works only if the base property is virtual, and I am not changing that file. For the same reason `Compare` becomes `new`. I list `IComparer` again on the class so the interface maps to this class's `Compare`, not the base one. Otherwise `ListView.ListViewItemSorter` would silently use the simple comparison.

The body of `Compare` stays as it is, but reads `Order` and `Column` through the properties. The `None` short-circuit, folders-first rule, shuffle branch, logical filename comparison for folders, per-`ColumnType` switch and negation for `Descending` all behave the same.

There are two edge cases with hiding. Code that sets `Column` through a `SimpleListViewItemComparer`-typed reference skips the key reset. Setting `AbsColumn` to -1 never cleared keys before either, so that stays the same. Call sites probably use the derived type, but that needs a check.

Tests should pin down these points:
- Setting the same column twice toggles ascending then descending, and a new column starts ascending.
- A fresh instance compares everything equal.
- Folders sort before wallpapers whatever the order.
- Descending negates results.
- Setting -1 twice draws new random keys.
- A `ListView` using this sorter through `IComparer` actually takes the Paper-aware path.